With several countries' holidays enabled, the monthly calendar page gets the Austrian and Swiss figures wrong. When a date is a German holiday, Austria and Switzerland are never checked for themselves. The German name and place then turn up in their holiday lists, and their working-day counts follow Germany. Holidays falling on a Saturday or Sunday can also be counted as working days. Each country's list and counts should reflect only its own holidays and only Monday to Friday. A day should still be marked as a holiday if any enabled country has one. The month title and week-number column should use the chosen fonts.

Right now one flag, bF, is shared across the country blocks. The German block sets it from IstDeFeiertag. The Austrian and Swiss blocks only call their own lookup when bF is still false. So once Germany reports a holiday, those two blocks reuse the German szFeiertag, szFeiertagOrt and b2007Ft. That is why a German holiday lands in the AT and CH lists and shifts their counters. The existing comment even admits this. It is the core bug: each country's output depends on whether an earlier country happened to match.

The second problem is in the counting branches. The first branch adds to both totals for a non-holiday weekday. The "else if (bF && !b2007Ft)" branch has no weekday test, though. A holiday flagged with b2007Ft false therefore adds to iArbeitstage, or iArbeitstageAt, even on a Saturday or Sunday. I'll add the iWt < 6 condition to that branch in the German and Austrian blocks. The Swiss block already wraps its counting in iWt < 6. Its comment says that is "unlike" the German and Austrian counts, which becomes wrong once they match. I'll reword it to "like", and fix the German comment to say weekday holidays.

For the independent lookups, I could give each country its own boolean and OR them together for shading. That would mean touching everything after the country blocks that reads bF. Instead, in the Austrian and Swiss blocks, I save the incoming bF in a local, always call that country's lookup into bF, and run the counting and list code against that fresh value. At the end of each block I OR the saved value back in. Inside each block, bF then means "this country", and after the block it means "any enabled country". The later weekend and holiday shading keeps working as it does now. One thing to check: szFeiertag and szFeiertagOrt now hold the last queried country's result, possibly empty, after the loop body. If code further down reads them together with bF, it needs a look.

Separately, the fonts are rebuilt each month: MonatStyle.Font, TableHeader.Font, TageStyle.Font and WochenStyle.Font. The month label and the week-number cells in column 0 probably don't pick these up reliably, because their StylePriority.UseFont isn't set. Column 7 already sets it for its silver shading. I'll set UseFont on labMonat and on the column-0 cells alongside their colour setup. How the style and own-font priority resolves should be checked in the designer against how the other columns behave.

The companion monthly layout has the same chained lookups and the same missing weekday test. It needs the identical treatment so both pages report the same numbers. That one also builds its dates from a culture-dependent "day.month.year" string. Constructing the date directly from year, month and day is the right fix there.

Tests should cover several cases:
- With DE and AT enabled, a date that is a German-only holiday counts as an Austrian working day, does not appear in the AT list, and is still shaded as a holiday.
- A day that is a holiday in both countries appears in each list under its own name.
- A weekend holiday reported with b2007Ft false no longer raises iArbeitstage or iArbeitstageAt.
- A weekday holiday with that flag still raises only the first total.
- With a single country enabled, the totals should match today's results for weekday dates.